The experiment choosers still derive from `ABExperimentationChooserBase` and take an `IABFlagSystem`. The shared experimentation layer is moving to a static-chooser base and to PascalCase "Ab" naming. Every chooser, DNA-3009 included, needs to follow so the experiments keep building and resolving their variants as they do now.

Right now `Dna3009Chooser` extends `ABExperimentationChooserBase<IDna3009>`. Its constructor takes an `IABFlagSystem` and a logger, passes both to the base, and exposes "DNA-3009" as `Name`. The shared abstractions are being reshaped: the flag system interface becomes `IAbFlagSystem`, and the base used by these choosers becomes `AbStaticExperimentationChooserBase`. "Static" probably means the variant is decided once through the flag system and then kept. This chooser only needs to point at the new names. Keeping a compatibility alias for the old names would just leave two spellings alive, so I'm not doing that.

The same edit applies to the sibling choosers: 2260, 2578, 2754, 2836, 2838, 2987, 2995, 3000, 3049, 3105 and 3122. Dna2754 also keeps its login and culture dependencies. Dependency-injection registrations, tests and mocks that reference `IABFlagSystem` probably need updating too, and I still have to check those. A test should confirm that each chooser still resolves the control and test variants from the flag system under its own key, and that `Name` stays "DNA-3009".